The stage and menu managers that derive from GameManager call inherited members through a needless `base.` qualifier, as in `base.StartCoroutine(...)`, `base.EventMode(true)` and `base.TextShow(...)`. It is noise, it is inconsistent with the rest of the code, and it makes real base-class calls harder to spot. Tidy these call sites so they read plainly. Behaviour must stay exactly the same.

In EndingManager, the coroutines EndingShow, SelectEnding and the ending sequences reach inherited helpers through `base.`: StartCoroutine, UpscreenShow, TextShow and EventMode. Manager05 and SelectManager do the same with StartCoroutine. As far as I can tell, none of these classes overrides or hides those members. If that holds, `base.X` and plain `X` bind to the same method, and dropping the prefix changes no behaviour. Before I remove any prefix, I still need to confirm for each name that no `new` or `override` member with that name exists in the derived class. If one does exist, the qualifier matters and has to stay.

The important exception is Manager05.Start. It is a `protected override` coroutine, so the `base.Start()` passed into StartCoroutine must keep its qualifier. Without it the method would start itself recursively. Only the outer StartCoroutine loses the prefix there. I am not adding `this.` to EndingManager calls, and I am leaving Manager05's existing `this.` usage alone, because this is purely about removing the redundant `base.`. Other GameManager subclasses probably use the same pattern and should be swept the same way. No new test logic is needed. A quick check should confirm that stage 05 still awaits its base Start before the fades, and that the ending and stage-select sequences still fade and show text in the same order.